The master volume window opens with its level buttons, percentage label and mute box, but none of them does anything. It should show and set the master level and mute of the system's default output device. A test should also prove that it does.

Today frmMasterVolume holds only its designer controls, so its buttons and mute box change nothing. I am giving it the same model as the main form's volume bar. A DrawMasterVolumeBar draws in PictureBoxVolume and drives the default render endpoint. A level of 0 raises no ValueChaged, so Load calls the handler directly. That way the label and the device still get set. The close handler closes the bar. The main form reads the level back once the dialog closes.

The test sets the real endpoint to 0.5 and unmuted, then shows the window and expects "50%". The 375-pixel box has 71 segments, where one large step is three and one small step is one. So one large step up and one small step down should leave the level at 0.5 + 2/71 to four places, and the label should read "53%". Checking mute must mute the endpoint. The test needs a real output device, and it changes that device's state.